Sending a file to the Recycle Bin can silently delete it for good when the Recycle Bin cannot take it, for example a file that is too large or on a drive without one. Users should be warned before a permanent delete and be able to cancel it.

Right now the delete in SafeFileDisposer calls the shell file operation with FoDelete and the flags FofAllowUndo, FofNoConfirmation, FofNoErrorUi and FofSilent. FofAllowUndo asks the shell to recycle. But when recycling is not possible, the shell falls back to a permanent delete. Because confirmation and error UI are suppressed, the user never finds out. For a helper meant to dispose of files safely, that silent data loss is the real problem. I want to keep FofNoConfirmation for the normal recycle path, so I won't drop it. Instead I'm adding the shell's "want nuke warning" flag, 0x4000, which partially overrides no-confirmation so that only the permanent-delete case gets a prompt.

One new path comes with this: the user can now cancel. The shell then probably reports the operation as aborted instead of failing outright. I still need to check how the result of the operation, and any aborted indicator, is read afterwards, so that a cancel doesn't count as success. A manual test should delete a file that cannot be recycled, confirm the warning appears, and confirm that cancelling leaves the file where it was.